Barcode printing has no single place that decides which template file to print with, or whether that template goes out as raw PRN. Each print path seems to settle this on its own. A blank template name, a template given without an extension, or a form marked as "PRN Barcode" can therefore behave differently depending on where printing starts. I want the barcode settings to answer both questions the same way for every caller. Separately, several observable settings properties are kept out of code coverage, so tests against them are not counted.

The settings class holds the barcode setup: a `barcode` setting string, a `BarcodeList` of forms that each carry a `Name`, an `IsDefault` flag and a `PrintType`, and the picked form. It has no method that turns a requested name into the file to print or decides PRN versus template printing. Those choices are probably made at each call site, and that lets them drift apart. I will move both decisions into the settings object, because it already owns the form list and the fallback setting. I prefer that to a helper elsewhere, which would need those same values passed in.

The PRN check returns false for a null or whitespace name. A trimmed name ending in ".prn", matched without regard to case, counts as PRN on its own. Otherwise the check looks for a form whose `Name` equals the trimmed name, again ignoring case, and reports PRN only when that form's `PrintType` is exactly "PRN Barcode". That last comparison is case-sensitive. A null `BarcodeList` or a missing form gives false. One thing needs a look: callers may pass the resolved name with ".json" already added while form names are stored without it, and then the lookup would miss.

Resolving the file works through a fixed order: the trimmed requested name, then the name of the form marked `IsDefault`, then the trimmed `barcode` setting, then the form at the 1-based `fallbackForm` position. The last step applies only when the list is non-null and the index lies between 1 and `Count`, so an out-of-range value just skips it. If the result is non-empty and `Path.HasExtension` finds no extension, ".json" is appended. A name like "label.v2" counts as having an extension and stays as it is. When every source is blank, the result is the empty string, and callers have to handle that. The print paths elsewhere then need to call these methods and stop doing their own resolution.

I am also removing `ExcludeFromCodeCoverage` from the generated observable properties such as `firstTableSelection`, `custDisplayId`, the MyInvoice fields, `reportSettings` and `backupFolder`. Coverage will then count them along with the new code. Tests should fix each step of the resolution order, the out-of-range and null-list fallbacks, the ".json" suffix and the case where an extension is already present, the all-blank empty result, ".prn" detection with mixed case and surrounding spaces, and a form lookup that differs only in case.